Several DTO model and validator files in the WebAPI business layer import namespaces they no longer use, such as the UniLockV2 DTO models in this security-level timetable validator. Please remove these stale imports so each file states only its real dependencies and the build and analyzers stay clean.

This validator file sits in the DtoValidators namespace. It imports the security-level timetable DTO interfaces and models, plus the UniLockV2 DTO models namespace. That last one is probably left over from earlier code, and nothing in the file appears to use it. An unused using does not break the build by itself. It does hide what the file really depends on, and it makes moving or deleting those namespaces riskier. I'll drop it instead of suppressing the analyzer warning, because the import is dead weight and not a deliberate dependency.

The edge case is a type from that namespace that is used without qualification somewhere further down the file. After removing the using, the project has to compile with no new unresolved names. The same cleanup is going into the sibling DTO and validator files. Where dropping one import leaves an ambiguous ValidationResult, those files need an alias that points it at FluentValidation. There's no runtime behaviour to test here; a clean build is the check.